When an authenticity application is submitted, from either the upload path or the file-list submit path, and building the request data throws (for example because the detail query failed on load and ApplyInfo is null), the exception escapes instead of being handled like any other failed submit. The user should see the usual failure handling for a failed submit, not an unhandled error.

In both submit paths, the code builds a RequestA0551E564 before entering the try block. It calls GetRequestA0551E564, sets FxTnRsrvtnBsnID to applyId and assigns the file list; in the second path the list is FileList with null placeholders filtered out. Only the AuthenticityApply call and the response handling sit inside the try. The task ties this to ApplyInfo being null after a failed detail load, so GetRequestA0551E564 probably reads from ApplyInfo. When it throws, the exception skips the catch and whatever failure message it shows. The fix is to move the request construction inside the existing try in both places. That way a construction failure takes the same catch path as a service failure, and I need no separate null check or second error message. I also keep the "no files selected means no request" guard outside the try, unchanged, so closing the browse window still sends nothing.

The catch bodies stay as they are. I should check that they report the error in a way that fits a null-reference failure and not only service faults. I'll add a comment in the file-list path explaining why construction sits inside the try. A test should load with a failing detail query so ApplyInfo is null, trigger each submit path with files selected, and confirm the failure handling runs and nothing escapes. It should also confirm that null entries are still filtered out of FileNmList.